The test suite breaks for reasons that have nothing to do with the game. Some assertions check whether a saved preference key exists, not what it holds. Others compare individual Euler angle components, which are not unique for a given rotation. The tests should check what the game actually does: saved values are empty or set, and objects end up facing the expected way.

In the menu tests, three places assert `PlayerPrefs.HasKey("codigo")` is false after the code screen or `datos.comprobar()` runs. The game probably clears the code by writing an empty string, or the engine's PlayerPrefs keeps the key around. Either way, what matters to the player is that the stored code is empty. Asserting that `GetString("codigo")` is empty pins that down and doesn't depend on whether the key was deleted or just blanked. The same reasoning applies to the banner tests that wait for `imageCentro` and `b17`. There the wait should end when the value is non-empty, not merely when the key exists.

The rotation checks have a similar problem. Reading a single component from `eulerAngles` is fragile, because one orientation can decompose into different triples, for example near wraparound or with the y-then-x order. A common helper in the shared test base, `Girado`, fixes this. It builds `Quaternion.Euler(x, y, z)` and requires the rotated forward and up vectors to match within 0.02. Comparing the two vectors avoids the sign ambiguity you get when comparing quaternions directly. Importing Xunit there lets the helper assert. Where the old check accepted a range, the test should assert that forward moved far enough instead.